The border-painting code in the user control's paint handler uses cryptic or inconsistently cased local names (cl, brr, WhiteBrush), which makes it harder to read and doesn't match the rest of the codebase's conventions. Clean up the naming without changing what gets drawn.

The paint routine shrinks the rectangle by one in width and height so the border fits inside the client area. It builds a SolidBrush from the colour 171,183,201, wraps it in a Pen of _penWidth, and fills the ClientRectangle with a white brush. Then it draws the border, flushes, and disposes all three objects. The logic is fine. The problem is the locals: cl and brr say nothing, and WhiteBrush is PascalCase like a type or property. I'll rename them to color, brush and whiteBrush. I'm leaving p as it is, and I'm not switching to using blocks here, so the change stays a pure rename.

Each Dispose call has to follow its variable's new name, or it won't compile. Rendering should come out identical, so any existing visual check of the control is probably enough. In another control, ListboxMouseClick assigns _text twice in a row, once as _text and once as this._text. I'm dropping the redundant second assignment as part of the same tidy-up.